The level profile carries things nothing uses any more. It has a first-star score threshold and setters for horizontal and vertical walls. These make the class look like it supports more than it does and invite confusion. Trim the profile down to what the game actually reads and writes, without changing behaviour.

LevelProfile holds a firstStarScore field defaulting to 1000, alongside secondStarScore and thirdStarScore. It also has SetWallH and SetWallV, which write into wallH and wallV after an Inside bounds check. The getters GetWallH and GetWallV do the same bounds check and return false outside the grid. The field and the two setters look like dead weight. Star scoring probably now works from the second and third thresholds only, and the wall arrays are probably filled some other way. I want to delete them outright rather than mark them obsolete or leave them as unused stubs, because keeping them suggests they still matter.

The risk is any remaining caller. I need to search the project, editor scripts and inspectors included, for firstStarScore, SetWallH and SetWallV, and remove or adapt each use. Serialized level assets may still hold a firstStarScore value. With the field gone, that value should just be ignored on load, but that is worth confirming. A test should show that existing levels still load with the same second and third star thresholds. It should also show that GetWallH and GetWallV still return false outside the grid and the stored value inside it.